Two bugs in the shared credit-position control. Pressing a row's button acts on the first selected row, not the row whose button was pressed. Also, when a full set of stock trade records arrives, the trade source is cleared but never refilled, so the trade view stays empty. Both should behave correctly.

In the button handler, the code takes `gridViewPosition.GetSelectedRows()` and, when it is non-empty, reads `rows[0]` and sends that row's `AppCreditPositionData`. With multi-select, or when the selection differs from the row whose button is clicked, the wrong position gets sent. The pressed button's row is the focused row, so I'll read `FocusedRowHandle` instead. I'll keep the selected-rows check so `data` still stays null when nothing is selected, and I'll update the comment to match. The note about `e.Button.Tag` needing to be a boxed int doesn't change.

In the bulk data-source update, `stockTradeSrc.Clear()` runs and nothing is added back. I'll refill it from `para`, keyed by `PrmKey`. I'll use indexer assignment rather than Add, so duplicate keys overwrite instead of throwing. A test should check that clicking a non-first row sends that row, and that after a bulk update the source holds every key from the new list.